The "More" screen still fetches its toast messages for the pick-winner tier lock and the friend lock through the old enum-style localization IDs. The rest of the UI now looks up strings by key name. These two toasts should do the same, so the screen keeps compiling and keeps showing the right localized text.

The screen shows two toasts. One appears when MainSystem.user.HighestTier is below GameBridge.PickWinnerConfig.OPEN_TIER; it formats PICK_WINNER_ERROR_1 with the required tier. The other shows FRIEND_LOCK_MSG when friends are locked. Both go through StringTable.Get with StringTable.ID members. Other UI code, such as the rune-dungeon deck edit, already calls StringTable.Get with plain string keys. So the enum-based lookup is probably being retired, and this class has to move with it.

I'll pass the same names as string keys, "PICK_WINNER_ERROR_1" and "FRIEND_LOCK_MSG". The string.Format call and the OPEN_TIER argument stay as they are. A misspelled key now fails at runtime instead of at compile time, so I still need to check that both keys exist in the string data. A quick check should trigger each lock condition and confirm that the localized text appears, with the tier number filled in for the pick-winner toast.